When the arcade scene loads in its First state, the character launcher is already active. A tap can launch the chicken before the player presses Play on the arcade menu. The launcher should stay inactive in that state too, so that only Play starts a run.

Right now DisableForIntroFirstLoad checks MonoInitializator.instance.statement and calls gameObject.SetActive(false) only for JumpToNew and NextAsNew. Any other state leaves the launcher live from the first frame. The First state is the one where the title and arcade menu show. Because the launcher is active there, a tap on the screen launches the character while the menu is still up. The fix is to add First to the same switch so it falls through to the existing deactivation. That keeps a single place that decides when the launcher starts disabled, so I don't need a separate guard in the tap handler. The guard at the top that returns early stays as it is. I also update the summary comment so it lists all three states.

What still needs a look is whether the menu's Play path really reactivates the launcher in First, the same way it does for the other two states. If it doesn't, the game would have no way to launch. A test should load the arcade scene, tap before Play and assert no launch, then press Play, tap, and assert the run starts and scores.